Several WinForms designer files in the valdedor project still use the default label names: label1, label2 and label3 in the chroma-key settings panel, and label1 and label2 in the camera selection dialog. When reading the designer code or the event handlers, you cannot tell which caption each one belongs to. The empty click handler in the camera dialog is named label1_Click for the same reason. Each label should have a name that matches the setting it describes, so the forms are easier to follow and maintain. Captions, layout and behaviour must stay exactly as they are now.

In this designer file, the panel declares three Label fields named label1, label2 and label3. Each is instantiated in InitializeComponent and added to flowMain in order. Each one sits directly before the TrackBar it captions: label1 shows "Min Saturation:" above trackBarMinSaturation, label2 shows "Hue Shift" above trackBarHueShift, and label3 shows "Alpha Strength" above trackBarAlphaStrength. The other controls in the panel already have descriptive names, such as labelHardness next to trackBarHardness, labelKeyColour, checkActive and buttonShowHide. These three are the odd ones out, probably because they were dropped onto the form and never renamed.

The need is readability, not a bug. I follow the existing labelX convention, so the new names are labelMinSaturation, labelHueShift and labelAlphaStrength, which mirror the trackBar names next to them. The rename touches four places per label: the field declaration, the constructor call, the flowMain.Controls.Add call, and the property block, including its comment header and the Name string. Keeping Name equal to the field name matches what the designer itself writes, and it keeps the designer from getting confused when the form is reopened.

I could rename through the Visual Studio designer instead of by hand. The resulting text would be the same, though, and editing the file directly lets me check that nothing else moves. Location, Padding, Size, TabIndex, AutoSize and Text must stay byte-for-byte the same. The flowMain.Controls.Add order must be kept too, because flowMain is a TopDown FlowLayoutPanel and the add order decides the visual stacking. TabIndex values 9, 11 and 13 stay the same, so tab order does not change.

The same cleanup applies to the camera selection dialog, CameraSelectDlg. There, label1 becomes labelCamera and label2 becomes labelPhotoTime, and their captions "Camara:" and "Tiempo Captura:" are left alone. That dialog wires a Click handler, label1_Click, which lives in the code-behind file. So the handler method is renamed to labelCamera_Click, and the EventHandler subscription is updated to match. If only one side were renamed, the build would fail. The handler body is empty, so renaming it changes no behaviour.

An edge case I still need to check is whether any hand-written code refers to label1, label2 or label3 on the chroma-key panel, for example code that sets their Text at runtime. Generated fields are private, so any reference would be inside the same partial class. A search of the code-behind would catch it, and the compiler would catch any I miss. I should also check whether a .resx file holds localized entries keyed by the old names. That would matter if the form is set as Localizable; otherwise it probably does not.

There is little logic to test. The most useful check is that the project builds and both forms open in the designer without errors. At runtime, each form should show the same captions in the same positions and tab order as before. A light automated test could create the panel and confirm that flowMain's children keep their order, with each caption label directly before its trackbar. It could also confirm that the controls named labelMinSaturation, labelHueShift and labelAlphaStrength exist with the expected Text.